Several test classes each carry their own private loopback HTTP server. Each copy finds a free port, starts an HttpListener, reads the request body, records paths, and writes a reply. The copies have drifted apart. In this file the server's answer can only look at the request body, not the request itself, and it keeps only the paths. Other files keep headers or bodies in their own way. I want one shared fake server that all these tests use. Each test should keep checking what it checks today, and new tests should not have to copy the listener code again.

Today this test file has a private `BackOffice` class. It finds a free port by briefly opening a `TcpListener` on loopback port 0, and then points an `HttpListener` at that URL. A background task reads each request body, adds the absolute path to `Paths`, serializes the result of a `Func<string, object>` to JSON, and writes it back. `Dispose` closes the listener. Two tests use it: the access-token login test and the internet-availability test. Neither of them uses `Paths` or needs anything beyond the body. Other test files hold near-copies of this class with different callback signatures and recorded fields, such as a `Server` that keeps `Headers` and `Bodies`.

I will move this into one shared `TestServer`. Its core callback takes the request and the body and returns a status code and a text. It records both the requests and the bodies it receives, and `Paths` becomes a value computed from the recorded requests. A static `Json` helper covers the common case: it always sends status 200 with the serialized object. In this file I replace `new BackOffice(body => ...)` with `TestServer.Json((request, body) => ...)`, which just ignores the request. I then delete the private class and the usings that only it needed: IO, Net, Sockets, Text and Tasks. `System.Threading` stays.

I could give the shared class several constructor overloads instead. I prefer one core callback shape with a small factory, because each file can then keep a tiny local adapter without touching listener code. The Vipps file can map a path to text through a static `Server(...)` wrapper. The file that checks a refused token has to keep a local `BackOffice(...)` helper, since it passes an extra token argument. Those adapters still need a look in their own files.

The behaviour these two tests depend on has to stay the same. The login test still gets a 200 body carrying either a token or a `code = 401` object. In the availability test, the server must really stop on dispose, so that `IsInternetAccessAvailable(false)` returns false afterwards. The free-port step still has the same small race between stopping the TCP probe and starting the listener; I am not fixing that here. Both existing tests should pass unchanged in what they assert.